WaveManager.CalculatePosition converts degrees to radians with a hard-coded literal, 0.017453292f, in two places. This is unclear to readers and easy to mistype. It should use Unity's named constant, and formation positions must stay exactly the same.

CalculatePosition turns the formation's base angle and each element's offset into radians. It multiplies both by the bare literal 0.017453292f. The offset is (elements - 1) * distribution / -2 + index * distribution, which centres the formation on the angle. The result feeds Mathf.Sin for x and Mathf.Cos for y, each scaled by radius. The literal is π/180, but nothing in the code says so. Anyone checking or copying it has to recognise the number.

Unity's Mathf.Deg2Rad is the same conversion factor with a clear name, so I'll replace both multiplications with it. I'm not adding a local constant or a helper, because that would only duplicate what Mathf already offers. The sin/cos convention, the centring formula and the radius scaling stay the same. A test should check that positions are unchanged. Angle 0 with a single element should give (0, radius). For five elements at 30° spacing, the first and last offsets should be -60° and +60°, within float tolerance.